The JPEG-saving helper in DRATARO.Utils looks up the JPEG encoder with its own LINQ query, when the project already has a shared way to get an encoder by MIME type. The duplicated lookup should go, so encoder selection lives in one place and stays consistent across the codebase.

The static field JpegCodec is currently filled by scanning ImageCodecInfo.GetImageEncoders() with LINQ's First, matching on ImageFormat.Jpeg.Guid. That is the only reason the file imports System.Linq. DrawTool already offers GetEncoderInfo, which takes a MIME type string, so I'll initialise JpegCodec with DrawTool.GetEncoderInfo("image/jpeg") and drop the System.Linq using. I'm keeping the static readonly field so the lookup still happens once, and BitmapSaveToJpeg and the DefaultQuality of 80 stay as they are.

There is one behavioural difference to check. First throws if no JPEG encoder exists. I need to look at what GetEncoderInfo does when nothing matches. If it returns null, the failure shows up later at Save time rather than in the type initializer. JPEG encoders are always present on normal GDI+ installs, so this probably never matters. A test should save a bitmap through BitmapSaveToJpeg and check that the output decodes as JPEG with a non-null codec.